The video player's native wrapper gets wrong integers back from several native calls. Player IDs from creation, and the status codes from grabbing the current frame, querying video dimensions and registering the prepared callback, come back truncated or garbled, so later player calls use bad IDs. These calls should return the full integer the native side produces.

CreatePlayer, GetCurrentImage, GetVideoWidthHeight and SetPreparedNotifyCallBack are declared as returning int or Int32, but each carries [return: MarshalAs(UnmanagedType.I1)]. That attribute tells the marshaller to treat the return as a single byte. So only the low byte of the native result is kept, or the value is read in a way that does not match the native signature. A player ID above 127 or an error code below -128 would come back wrong, and every later call keyed on playerId would target the wrong player. The attribute looks copied from the neighbouring bool-returning imports such as ReleaseEnviroment, where I1 is correct for a C++ bool.

The fix is to drop the return attribute on these four int-returning imports and let Int32 marshal as a normal 4-byte value. I am not changing the declared types to byte or bool, because the native functions probably return full ints. The bool-returning imports keep their I1 handling, and I still need to check them one by one against the native header. A test should create several players and confirm the IDs are not truncated, and should check that error returns such as -1 come through as-is.